A property declared with a nullable value type, such as int?, rejects every non-null value, including a plain int. Validation should accept a value whose runtime type matches the nullable's underlying type, and keep null and the exact-type rule working as they do now.

IsValueValid permits null for reference and nullable types. A non-null value must have a runtime type exactly equal to PropertyType. When PropertyType is Nullable<int>, a boxed value never reports that type: boxing a nullable produces either null or a boxed int, so GetType() returns System.Int32. The equality check therefore always fails for nullable properties, and only null gets through.

The fix is to compare against Nullable.GetUnderlyingType(PropertyType), falling back to PropertyType itself when that returns null. This keeps the strict exact-match behaviour instead of loosening it to IsAssignableFrom, which would start accepting subtypes the doc comment says must be rejected. The doc comment needs a note about nullable types. A test should pin down that int? accepts an int and null, that it still rejects a long or a short, and that non-nullable int and reference-type properties behave exactly as before.